Producing a stamped image leaks memory and GDI resources on every call. The main image and the stamp are each converted again and again, and none of those intermediate copies are released. The combined bitmap and the native bitmap handle taken from it are never freed either. When many images are stamped in one session, the process's GDI object count and memory keep climbing, and it can eventually fail. The fix should keep the output exactly as it is today, including the gray background, the stamp at the bottom-left and JPEG encoding, while releasing everything once it is no longer needed.

Right now `CombineImages` calls `BitmapImageToBitmap` over and over. It calls it twice just to get the width and height for the canvas, once to draw the main image, several more times to draw the stamp and work out its vertical offset, and twice more only to call `Dispose`. Each call builds a fresh `System.Drawing.Bitmap`, so the disposes at the end release brand-new copies rather than the ones that were drawn. Every other copy is simply abandoned. On top of that, `mainBitmap` is never disposed. The HBITMAP from `GetHbitmap` is also never deleted, even though the comment says the caller owns it. That handle is the worst leak, because GDI handles are a limited per-process resource and the finalizer never reclaims them.

The direct fix is to convert each source once, into `main` and `stamp`, and reuse those two objects for the canvas size, the drawing and the offset. Then the existing `Dispose` calls act on the objects that were actually used. I'd keep the explicit `Dispose` calls rather than restructure the whole method into `using` blocks. That keeps the change small, and the control flow in this part is straight-line anyway. `mainBitmap` can be disposed right after `GetHbitmap`, because the HBITMAP is an independent GDI copy. For the handle I'll declare a P/Invoke to `DeleteObject` in gdi32 and call it right after `CreateBitmapSourceFromHBitmap`. That call copies the pixels into the `BitmapSource`, so the handle is no longer needed once it returns. I'll update the ownership comment to say so.

Inside `BitmapImageToBitmap`, the bitmap built from the memory stream is only used to make a detached copy, and then it is dropped undisposed. Making it a `using` declaration releases it when the method returns, while the returned copy stays valid, as the existing comment about GDI+ needing the stream intends. The declaration form needs C# 8 or later, so the project's language version probably needs a check. If it is older, a `using` block would do the same job.

Some behaviour deliberately stays the same. The stamp is still placed at y = `main.Height - stamp.Height`, so a stamp taller than the main image still gets a negative offset and is clipped, as the existing comment about the canvas describes. The JPEG re-encode still drops transparency. The graphics object is probably created from `mainBitmap` earlier in the method. It is disposed before `mainBitmap` is, which is the correct order. If a conversion or a draw throws, the intermediates still leak on that path. Handling that would need try/finally, and the current explicit disposal doesn't cover it.

A test should call `CombineImages` many times in a loop with small sample images and check that the process's GDI object count, and ideally its handle count, levels off instead of growing with each call. A second test should confirm the output is unchanged. It should keep the main image's dimensions, place the stamp against the bottom edge with a gray background wherever nothing is drawn, and decode as a valid image.